The target-hit handling in BotAssault reaches the hit object's transform the long way, through `collider.gameObject.transform`, when `collider.transform` is the same thing. The same clutter shows up across several scripts. This is a cleanup pass: tidy the redundant access so the code reads plainly, with no change in behaviour.

When the raycast hits a target in BotAssault, the code spawns a smoke object and puts it at the target's spot. It reads that spot by going collider → gameObject → transform. Component already exposes `transform`, which returns the same Transform as the GameObject's. So `raycastHit.collider.transform.localPosition` gives the same value with one less hop. The next statement, which moves the target to a new random world position scaled by difficulty, already uses `collider.transform`. Making the smoke line match keeps the two statements consistent.

This is purely a readability change, so nothing about where the smoke lands or where the target respawns should shift. BotHandGun has the identical smoke line, so it gets the same fix. The other scripts have similar clutter to tidy the same way: chained `.transform.parent` calls, a doubled semicolon, and unused locals. I am not trying to change anything else in the hit logic here.

A test only needs to confirm the smoke still takes the hit collider's localPosition.